The aspect-ratio handler that keeps the width and height boxes in step no longer compiles, because the unqualified `Convert` call in it binds to the wrong thing. The `Convert.ToDecimal` calls should resolve to the .NET conversion again, so linked width/height resizing keeps working.

When `numWidth` changes, this handler sets `numHeight` to `numWidth.Value / NewValue`. When `numHeight` changes, it sets `numWidth` to `numHeight.Value * NewValue`. Each result goes through `Convert.ToDecimal`, inside a Try whose Catch sets the other box to 0. The bare name `Convert` most likely binds to some other `Convert` in this project's scope, maybe a member, type or namespace with that name, rather than `System.Convert`. That breaks the build or calls the wrong method. I'd still like to find what the name collides with.

Renaming the clashing symbol would reach further and could touch other callers. Writing `System.Convert.ToDecimal` fixes this spot alone and leaves the arithmetic and the Catch-to-0 fallback as they are. I should search the file for other unqualified `Convert` uses that hit the same clash. A test should change each box in turn and check the other gets the ratio result, and that a zero ratio still sets the box to 0.